When a page of results is built, any item whose extra fields include one without document or element view settings stops the page early. The caller gets only the rows built so far, and nothing says the rest are missing. Separately, the Title column currently shows the file extension instead of the item's title. Every row should come back, and Title should hold the real title.

Today, for each column backed by DocumentFieldViewSettings, the code looks for the matching extra field with FirstOrDefault over item.ExtraFields. It compares extraFld.Item.DocumentFieldViewSettings.ColumnName against the column's name. If any extra field has a null DocumentFieldViewSettings, that lambda dereferences null and throws. The existing comment says the surrounding catch then ends the page, keeping only the rows already built. The element branch does the same thing with ElementFieldViewSettings. The fix I want is to check for null inside the predicate. That way a field with no settings of that kind simply fails to match, and the search moves on to the other fields. The alternative is to catch the exception per row or per column, but that would hide real failures and cost more. A field without view settings can never match a column name anyway, so skipping it is the right meaning. The comments need to say that such fields are skipped.

While in this code, I also see that the SchemaMap.TITLE branch assigns item.FileExtension. That is clearly the wrong property, and it should be item.Title. Tests should check three things. An item mixing fields that have settings and fields with null settings still yields every row. The matching column still gets its value. The Title column shows the title.